The K-Line serial-number readers copy their eight data bytes out of each digital reply using a bare offset of 7. The same number is typed into every reader, in this file and in a sibling file, and nothing says it marks the start of the data in a digital reply. Name that offset once and have every serial-number read use it, so the meaning is clear and the readers stay in step. Decoding must not change.

Each serial-number routine here calls _klineRoutine.ReadData, checks initResponse.status, and copies eight bytes from initResponse.receivedData starting at 7 into encryptedSn. It then builds decryptedSn big-endian from the first four bytes. There are three such call sites in this file, including the one for DSRCSERIALNO_INTELLIC. The sibling file repeats the copy into responseBuffer, including the DSRC_Serial_Number_OLD_MSG path. The only things tying these literals together are comments, such as one that says bytes 7 to 14 hold the serial. If the reply layout ever shifts, someone has to find every 7 by hand. I want one named value, DIGITAL_FIRST_DATA_BYTE, and every copy should reference it.

I won't wrap the copy-and-decode in a shared helper. The sibling routines decode the bytes after the serial differently (raw nibbles, hex), so a helper would need options, and I want this change limited to naming the offset. The constant must equal 7 exactly. Where it gets declared so that both files can see it still needs a look. The existing comments still hold, because the offset stays 7 and the copy still needs at least 15 received bytes. A test should feed a known reply, for example one whose bytes 7 to 10 are 00 00 30 39, and check that the result is still "0000012345" in each reader. The test should also check that a short reply behaves the same as before.